View value properties across the accounting modules declare their edit behaviour with a mix of overlapping option flags. Because of this, screens react inconsistently when a value such as the "list modified" indicator changes. Every such property should declare that behaviour one uniform way, so edits are handled the same everywhere.

In AdministrerMenuModule, EstListeModifieeProperty is registered with ViewPropertyOptions.UserInput. Comparable properties elsewhere use Editable, SupportsBeginEdit, Updatable or TrackChanges for what is essentially the same intent: a change to this value should put the view into an edited state. Examples are CodeFusion, QuantiteSaisie, EstAffecteListeCompte, DossierBaseId, NumeroLot, VoirTousLesComptes and NbModifPeriodeTravail. That spread of flags is the likely source of the inconsistent behaviour. I am moving all of these registrations to ViewPropertyOptions.NeedEdit, including this one, rather than choosing one of the older flags. NeedEdit names the intent directly, and the older flags probably differ subtly in what they trigger.

The rest of the declaration stays as it is: the name "EstListeModifiee" and the bool type. The other declarations follow the same pattern, and the unseen files still need checking for leftover uses of the old flags. A test should pin down two things. Setting EstListeModifiee puts AdministrerMenuModule into edit mode. Leaving it untouched does not.